In SaveGameList, the counter that tallies save slots with an existing file is named numSlots. The name suggests the total number of slots, not the used ones, so the new-game check reads wrong. Rename it to say what it counts, without changing behavior.

The method loops over slots and sets each slot's isEmpty from SaveGameManager.DoesFileExist on its fileName. It increments the counter only for slots that are not empty. When the counter is zero it calls CreateNewGame on slots[0]; otherwise it calls BuildList. The comment above already says the counter covers only slots holding a file. The name numSlots contradicts that and could lead someone to compare it against slots.Count or treat it as the list size. The fix is a local rename to numUsedSlots, applied to the declaration, the increment and the zero check. It does not change any other code.

Since the variable is local, callers are unaffected. A test should still pin the behavior. With no save files present, slot 0 gets a new game. With any file present, the list is built.